Tapping the restore-purchases button more than once gives duplicate callbacks. Each tap attaches fresh handlers to the cloud-save load events, so a second tap fires the "restored" or "failed" response twice, a third tap three times, and so on. Each tap should produce exactly one success or failure response. A destroyed button should no longer react to later cloud loads.

Right now OnPointerClick calls iCloudGameSaving.LoadData() and then adds two anonymous lambdas to the static events OnLoadedDataCompleted and OnFaildLoadedData. Nothing ever removes them. Every tap stacks another pair, so one load completion invokes RestoreGameDataFromCloud or FailedRestoreDataFromCloud once for every earlier tap. Because the events are static, the lambdas also keep a destroyed button alive and keep firing into it. An anonymous lambda can't be unsubscribed, so I'm moving the bodies into the named methods OnRestored and OnRestoreFailed. On each click I unsubscribe and then resubscribe them. That keeps at most one subscription per button. I could subscribe once in Awake instead, but then the button would react to loads it didn't ask for.

I'm also adding OnDestroy to unsubscribe both handlers. That way a button torn down between scene loads stops being called. Subscribing after LoadData is probably fine only if the load finishes asynchronously, which still needs a look. The restore test should tap the same button twice with no cloud data and expect the failure callback exactly twice, not three times.